The app's translation tables for French and Arabic can drift apart. A key may exist in one language but not the other, or a translation may lose or change a numbered placeholder like {0}. When that happens, the Arabic UI shows a raw key or a message that is wrong or broken. Every French text should have an Arabic counterpart, each with the same placeholders, and the test suite should catch any mismatch.

AppLanguageService keeps its texts in a private `_resources` field that maps a culture to a key-to-string dictionary. The constructor seeds it and then calls helper methods such as AddPermitEditorResources to fill in further groups. Some application-wide strings are also being moved into their own AddApplicationResources call. Nothing checks that "fr" and "ar" hold the same keys, or that a formatted string keeps its {n} arguments in both languages. A missing Arabic entry probably falls back to showing the key, which is what the existing test asserts for "NoSuchKey".

I want one test that reads `_resources` through reflection, so the service gains no public API just for tests. It takes the union of the French and Arabic keys and flags any key that is missing on either side. It also compares the sets of placeholder indices, distinct and sorted, and ignores format specifiers and how often an index repeats, because Arabic word order can legitimately reorder or reuse arguments. The assertion reports the offending keys. Any keys this surfaces need Arabic or French entries filled in.